The BEA build list (the employment list under "Aufbau" in the BEA form) cannot yet be built from its frame, and its "list display" filter combo box has no entries. Clearing the filters and filtering by personnel number should leave that combo on sensible values: "nur aktive Mitarbeiter" after a reset, "alle Mitarbeiter" when a personnel number is entered, so a search for a specific number also finds employees who have left. Without this the build tab cannot be opened, filtered or reset reliably.

Right now the state keeps fields for the frame, controller, data source, grid and mListDisplayStringListForFilter, but I see no constructor in this class that takes the frame and fills them. So nothing creates the string list behind the ListDisplayForFilterVComboBox or hands it to the combo as VItems. ClearFilterFields calls GetIndex on that list, and the personnel-number branch of the filter setup calls GetIndex and GetEnum on it. With nothing behind it, those calls fail or select nothing. They also use ListDisplayOfEmployeeEnum.ActiveAndActiveInFutureEmployees and AllEmployees. I need to check those names against what the enum actually defines; the values I expect to use are ActiveOnly and All.

I'll add a constructor taking TVBeaEmploymentCBListFrame, BeaController and the DataSource<EEEmployment, EmptyData>, and pass controller and data source to the base. It stores the fields, takes the grid from frame.Grid instead of a separate parameter, builds the ListDisplayOfEmployeeEnumStringList and assigns it to the combo's VItems. Filling the combo there, not lazily in the filter code, means every later GetIndex call works against the same list the user sees. BeaListState sets up its own combos in its constructor in the same way. The reset then selects ActiveOnly, and a non-empty personnel number forces All before the enum is copied into the EEEmployment filter. The place that creates this state, probably the form, still needs a look so it calls the new signature.

A test should check three things. Entering personnel number 1003 and loading shows only that row, with the combo reading "alle Mitarbeiter". Clearing empties the number field and puts the combo back on "nur aktive Mitarbeiter". A later cost-centre filter still loads the expected employees.